The magnet pickup in stage one does nothing to coins. Once the hero grabs the magnet on the middle lane, coins on the neighbouring lane stay where they are and only coins the hero runs straight through are counted. A magnet that doesn't pull coins in is misleading and makes the power-up pointless. Once the magnet is held, nearby coins should fly to the hero and be collected. The stage-one run should then end with the right lane's coins added to the total, and that total should persist after a reload.

Right now the item trigger handler reacts to the hero's collider and sends the item off with ItemFly, which always uses Enum_ItemFlyType.FlyOutOfView. Nothing reacts when a coin overlaps the magnet's wider "CiTie" trigger, so the magnet never pulls coins toward the hero. I'll add a branch for a "CiTie" collider touching a JinBi item that makes the coin fly to the player. The hero's own collider then eats it as usual, so the counting stays in one place and isn't duplicated. ItemFly gets an optional fly type that defaults to FlyOutOfView, so existing callers behave as before. The move.isMove guard still keeps a coin that is already in flight from being re-targeted.

The stage test has to follow the new behaviour. The coin count can no longer be asserted at Z > 47, because the right lane's coins are still in flight or not yet reached at that point. That check moves to after the sprint and the swipe into crouch, where I expect 6. That is the middle lane's three plus the right lane's three pulled by the magnet, in both GodBLL.publicData.attrJinBi and the Coin item count. The die and magnet assertions stay where they are.

The result screen's JinBi NumRunning line should now read 6. After the engine reset and prefs reload, a fresh PublicData should also report 6, which shows the pulled coins were counted by the normal pickup path and saved, not just animated. The stage-max and star-save checks stay as they are.